On the main form, many controls do nothing. Clicking the buttons that mark a supply as ordered, reset a sent order to "bestellt", set an order to ordered by hand, reload sent orders, export to Excel or open the user data folder has no effect. Moving through the device grid does not reload that device's supplies. Edits in the order overview grid are not picked up. The form's code also needs to build cleanly again. Every one of these controls should react as it did before, once per user action, so ordering work can be done from the form.

Right now the handler methods in this part of FMMain exist with the correct signatures: tsbtnChangebestellt_Click, ToolStripButton16_Click, tsbtn_setBack2Besterford_Click, Button2_Click, ToolStripButton38_Click, GridViewBestellUebersicht_RowUpdated, ToolStripButton37_Click and the two GridViewGeraete focus handlers. None of them carries a Handles clause, though. So unless the designer code wires them some other way, nothing attaches them to the controls, and they never run. That explains every symptom. The buttons are dead, and GridViewGeraete never calls ROWCOL_Change_Geraet when focus moves, so the supplies for the focused device never reload. The same gap shows up in the other FMMain partial files, for example btnsetBestellt_Click, so I'll fix it there as well.

I'm going to add Handles clauses rather than call AddHandler in the form's Load event. Handles keeps each handler next to the event it serves, matches normal VB designer style, and needs no setup order. It does require the controls to be declared WithEvents, which designer fields in VB usually are, but I still need to confirm it for each one. One name doesn't match its control. ToolStripButton38_Click belongs to the "set to ordered manually" action, and the control is probably tsbtnSet2BestelltManually, so it has to handle that control's Click event and not one called ToolStripButton38. I need to check the designer for that name. I also need to make sure nothing still wires these handlers with AddHandler. If something does, each click would run twice and could mark an order twice.

ROWCOL_Change_Geraet also depends on a field that isn't declared. The doc comment says column moves go through the same routine, but nothing reloads unless the device ID changes. The routine probably compares the focused device ID with CURRENT_GERAETE_ID, and that field has no declaration, so the form doesn't compile. I'll declare it as a private Integer on the form, next to the focus handlers. It starts at 0, so the first real focus on a device with a non-zero ID triggers a load. If a device can have ID 0, the first load would be skipped, and I need to look at how the routine handles that.

While making it compile, I'll fix two problems in the other partial files. Execute_Scalar and Execute_non_Query need to be qualified with ClassDatabase. And the FillBy_DatumMArkt call passes its arguments in an order that probably doesn't match the table adapter's parameter order, which I'll check against the generated adapter: the market should come after the two dates.

Edge cases: grid focus events fire while the form is still loading, but ROWCOL_Change_Geraet and GridViewBestellUebersicht_RowUpdated both return early while FormLoaded is false, so wiring them now won't cause work during startup. In ToolStripButton38_Click, a DialogResult is compared with MsgBoxResult. The existing comment explains that Yes and No have the same values in both enums, so I'll leave that as it is. tsbtnChangebestellt_Click relies on the outer Catch when no row is current, and that behaviour stays.

To test, each button needs one click with a check that its action runs exactly once: one update, one reload, one export dialog. In GridViewGeraete, moving to a row with a different device ID should reload the supplies. Moving between columns of the same row, or between rows with the same device ID, should not. Editing a row in GridViewBestellUebersicht after load should go through RowUpdated, and nothing should fire from it before FormLoaded is set. A build with no unresolved names confirms the declaration and the qualified database calls.